On Mono, rows typed into the new row of the UDS PID request grid do not get the next keys, defaults and a read-only key cell the way they do on .NET. Typed rows should get the next key in sequence, and the document should count as modified once a row is added. Simply clicking into the new row should not mark the document modified.

Today Mono adds the new row without raising RowsAdded. The AllowUserToAddRows handler makes up for that only when AllowUserToAddRows is set, and it decides by checking whether Cells[0].Value is null. Mono reads the new row's cells as empty until the row is committed, so that test cannot tell a row that was already handled. After Mono commits a typed row and adds a fresh new row, nothing runs the RowsAdded handling again, so the next row gets no key. dgvAlls_UserAddedRow sets Modified unconditionally, but Mono raises it every time the new row is entered. I will test ReadOnly on the key cell instead, since that flag is reliable. In UserAddedRow I will set Modified only when the current cell is not on e.Row. Otherwise, if the key cell is not yet read-only, I will apply the handling there. The invalid-data message reads the key cell's Value, which is still empty on Mono, so it needs a fallback read of Mono's internal field.

The test should click into the new row and assert that Modified stays false. It should then type a Source into rows 0 and 1 and assert keys PR_0001 and PR_0002, a read-only key cell on row 1, the PIDRequestUDSList keys, Modified set to true, and no messages.